The On.SCPE hook classes (ScanlinesRenderer, Sharpen with its nested MethodParam, and the other SCPE renderers and effects) mix two kinds of declarations in one body. Each event that wires a detour sits next to the orig_ and hook_ delegate types it uses, so every class is long and hard to review. The delegate types should be declared apart from the event wiring. Code that hooks these methods must keep working unchanged. Handlers refer to types such as On.SCPE.ScanlinesRenderer.hook_Init, so those names and their signatures must stay exactly as they are.

Today each hook class in this file, for example On.SCPE.ScanlinesRenderer, interleaves two things. One is a public event per target (Init, Release, Render, ctor) whose add and remove accessors call HookEndpointManager.Add or Remove with a MethodBase. That MethodBase comes from GetMethod or GetConstructor using NonPublic, Public and Instance flags and an exact parameter-type array. The other is a pair of public delegates per target, orig_X and hook_X, each marked EditorBrowsable(Never) and many with their own doc comment. Sharpen has the same layout for IsEnabledAndSupported, Reset, SerializeShader and ctor, and so does its nested MethodParam class for ctor. The other hook classes, SharpenRenderer, Ripples, RadialBlurRenderer and probably more, follow the same pattern.

The problem is organisational, not behavioural. The delegate shapes are pure type declarations that only change when a target's signature changes. The event bodies carry the reflection lookup. Keeping them interleaved makes each class hard to scan, and it spreads a signature change across scattered spots. I want the events to stay here and the delegate types to move into a separate part of the same class.

I plan to make each class partial: ScanlinesRenderer, Sharpen and the nested Sharpen.MethodParam here, and SharpenRenderer, Ripples with its nested RipplesModeParam, and RadialBlurRenderer elsewhere. I then take the delegates out of this body. The code suggests other routes. I could move the delegates into a sibling static class or namespace, or replace them with generic Action or Func types. Both would change the public type names that handlers already write, and the events themselves name ScanlinesRenderer.hook_Init and MethodParam.hook_ctor. A partial class keeps every fully qualified name, such as On.SCPE.Sharpen.MethodParam.hook_ctor, identical. The event accessors need no edits at all.

Partial has some rules that matter. Every part must be declared partial and must agree on static and on accessibility. The nested classes must also be partial in every part and nested under the same outer class. Otherwise the compiler creates a second, unrelated type or reports a duplicate. The other part still needs to exist with each orig_ and hook_ delegate declared once. Their signatures must match what was here: bool returns for IsEnabledAndSupported and SerializeShader, the PostProcessRenderContext parameter for Render and IsEnabledAndSupported, and self as the explicit first parameter after orig. The EditorBrowsable(Never) attribute and the useful doc comments should move with the delegates rather than be lost. In Sharpen, one summary comment sits between an event and a delegate. When that delegate leaves, I need to check that each remaining summary still sits directly above its own event.

Nothing at runtime should differ. Events still resolve their targets the same way, and the delegate types keep the same names and shapes, so existing handlers and any code that names orig_X directly should still compile. I still need to look over the rest of the project for anything that reflects over nested types by declaration order or assumes a single declaration. That seems unlikely for hook classes.

A test should pin down that each hook class still exposes nested orig_ and hook_ delegate types with the same names, the same Invoke parameter lists, the same return types and the EditorBrowsable(Never) attribute. This includes the nested MethodParam and RipplesModeParam cases. A small test should also attach a handler to an event such as On.SCPE.Sharpen.Reset, confirm that the handler runs and that orig reaches the original, and then remove the same delegate instance to confirm that the detour is gone.